When the backend refuses to save a referral, for example because it was closed at another terminal while being edited here, the error message appears but the edit dialog still closes with OK. The entered changes are lost and the caller treats the save as successful. A refused save should keep the dialog open with its contents.

Right now the save handler skips the first two characters of the reply and splits the rest on '^'. When the first field is "0" it shows the second field as an error. It then falls through to setting DialogResult to OK and closing. So a refusal and a success end the same way, and the view that opened the dialog probably refreshes as if the save went through. The smallest fix is to return right after the error box. The dialog stays up with what the user entered, and DialogResult stays None. I'll also update the comment that currently says both outcomes close with OK.

A test should open an active referral for edit and close it behind the dialog's back through the stub server's status update. Then it clicks Save and asserts that DialogResult is None. In the same pass I'm guarding the add and edit toolbar paths in the referral view against a null encounter. Today the primary edit path dereferences encounter.Handle without a check. Both paths should prompt for encounter information instead, and the test can check the message sequence.